The collector never opens or closes the cafe session on its own, and it never exchanges receipts unless someone triggers it. It should do this work while it runs, following the session config times and a recent receipts window. How often it checks, how often it exchanges and how far back it looks should all be configurable.

Today the application settings class holds only endpoint-style values such as ServiceBase, which defaults to the net.pipe address. It has no timing values at all. I am adding a background service that wakes on a timer, opens and closes the cafe session once a day each according to the session config, and runs DocumentsExchangeService.Update for a recent window. The timing belongs in the application-scoped settings next to ServiceBase, so it can be changed in the config without a rebuild. I see three values. ScheduleInterval is the timer period, defaulting to one minute. ExchangeInterval is the minimum gap between exchanges, defaulting to five minutes. ExchangePeriod is how far back each exchange reaches, defaulting to one day.

They are typed as TimeSpan rather than as minutes in ints. The settings provider can parse strings like "1.00:00:00", and that keeps the config readable. The one-day lookback overlaps itself on every run, so the exchange probably has to tolerate receipts it has already seen, and that still needs a look. The schedule can be tested by calling Tick with chosen times.